Several flows break in a second or later game of GuessPivot. A second win doesn't get recorded in the saved score list. The quit popup's "The number was:" shows a number other than the one being guessed. After quitting, the next match still carries the old attempt and hint counts, so its score is wrong. Starting a new game can show the previous game's narrowed range instead of the full range. Every game should start clean and report its own number, and every win should be saved.

These are four separate defects. First, ScoreList's setter stores whatever the serializer hands it. The new comment I'm adding to the score container notes that the serializer reads the list back as a fixed-size array, so adding the next win to it fails. I'll have the setter copy the value into a new List<ScoreElement>. That fixes every load path at once, so I don't have to patch each place that adds a score.

Second, Quit_Click calls InitializeMatch before QuitMatch. The popup probably reads the number after NewGame has already replaced it. Swapping the two calls puts the right number on screen. Third, InitializeMatch never clears attempts and hints. I'll zero both after NewGame and before InitializeScreenForNewMatch, which probably writes the counters to the screen. Fourth, the setup routine that also sets the Attempts and Hints text calls RefreshState before NewGame, so the "Between" text still shows the old bounds. Calling NewGame first fixes that.

The tests need to pin down each of these. For the score list: win, go back twice, start, win again, then load the stored ScoreContainer and expect two entries. The quit test should capture App.NumberToGuess before tapping quit and match it exactly, including the trailing newline, so a longer or different number doesn't pass. For the reset: make one wrong guess, tap hint, quit, tap ok, and expect "Attempts: 0", "Hints: 0", and a win worth 100 pts. For the range: on the super level, make a guess below the number, go back, start again, and expect "Between: 0 and 1000000".